The Grid Editor playback window should follow the host's transport: it opens when the host plays the sequence and closes, asking to save, when the host stops or the sequence ends. Tests that open a playback window must first start playback through the host.

Today OpenPlayback opens the sample, pumps the message loop, and takes the single GridEditorPlayback among the host's MdiChildren. It then waits until the window's timer has found the host's transport buttons and time label. This relies on the window already existing once the sample is open. Under the new lifecycle the plug-in probably creates the window only on Play, so Single would throw. The harness has to pump first so the host's sequence window and toolstrip are ready, then click the host's F5 item, pump again, and only then look for the window.

Finding that item needs a way into the host's toolstrips before any playback window exists. The only helper today is PlaybackTests' private HostItem, which starts from playback.MdiParent. I am moving the lookup into the harness, keyed by the host, and having PlaybackTests delegate to it rather than copying it. Tests that clicked F8 and F5 themselves no longer need to. The tests should pin down that the window closes at the end with the time back at "0:00", that stopping from Pause closes it, and that the channel warnings now appear twice.